The FillMessageObject-style error-reporting blocks in the isuvwmnt_ hook files each name the session manager and message object differently (snmgr/imsg, sm/message, isManager, MsgObj, Imsg). Please make the names consistent across files so the repeated pattern reads and greps the same everywhere.

In this file the catch-and-report block reads the session manager from HttpContext.Current.Session["SessionManager"] into a local called snmgr. It gets the message object into imsg and calls AddMessage with the error number, message text, method signature, an empty string and "5". The behaviour is fine. The problem is only that the sibling files use sm, isManager, MsgObj and Imsg for the same two objects, while some already use ISManager. The natural consistent choice is to rename to ISManager and IMsg, since those are the names some files already use. The fully qualified Ramco.VW.RT.Web.Core type names stay as they are here.

Nothing else should change. The cast, the call order, the AddMessage arguments and the empty catch all stay the same. So a null or absent session, or a missing HttpContext, still makes the message drop quietly. No new test is needed beyond a build. An existing test that checks that a hook failure adds a message with code sErrNumber and source sMethod should still pass unchanged.